When the Rtql parser reads a `{...}` record whose quoted value contains a semicolon or an equals sign, the record is mangled. A semicolon splits the value into bogus fields, and anything after a second `=` is dropped. Such values should be read intact, so that notes or names holding these characters survive import.

Today `Rtql` trims the braces off a record line and calls `Line.Split(";")` to get the name=value pairs. It then calls `Col.Split("=")` and takes `Pieces(0)` as the key and `Pieces(1)` as the value. A value like `note="a;b"` becomes two columns. The stray column `b"` has no `=`, so `Pieces(1)` would probably throw. A value like `x="a=b"` keeps only `"a`.

I'll split on semicolons only when they sit outside double quotes. The regex lookahead does this by requiring an even number of quote characters between the semicolon and the end of the line. For the pair itself, splitting with a limit of 2 keeps everything after the first `=` as the value. That is simpler than quote-aware handling, since keys never contain `=`.

Edge cases are escaped or unbalanced quotes, which the lookahead does not handle. Tests should cover a quoted semicolon, an embedded `=`, and an ordinary unquoted record that parses as before.